Reading the same RSS file twice through one feed manager must give the same result both times. That includes the channel's version, title, description, link and item count, and the item's title and CDATA description. Nothing currently guards the second load against this kind of drift.

The existing tests exercise RamRSSFeedMgr.GetRssFeedSynch, but probably only with one load per manager. If the manager or its parser keeps state between calls, a second load could lose the description fields while the first looks fine. Possible causes are a reused reader, a flag marking that the channel or item description has already been seen, or cached items. I still need to check how the manager handles repeated calls. Since only this test file changes, the aim is to pin the behaviour rather than alter production code.

I write a temporary file containing a channel with title, description and link, and one item whose description is CDATA holding markup. I load it twice with the same manager instance in a loop. Each time I assert version, title, description, link and Count as one joined string, then the first item's title and its unescaped description. Joining the fields keeps failures readable. I delete the file at the end.